When picking a block such as Boiler1 on the reconciliation sheet, the variable list offers "nTiers" as a choosable variable. It is not a process measurement and should not be offered for reconciliation, the same way "OperationalStatus" is already kept out of the list.

After Boiler1 is selected in the BlockList pane, the VariableList currently excludes "OperationalStatus" but still shows "nTiers". That one is probably a structural or configuration attribute of the block model, not a measured stream value. Reconciling it makes no sense, and picking it would put a meaningless row into the sheet. The filter that fills VariableList probably skips only named non-measurement attributes, and "nTiers" is not among them. I would rather extend that exclusion, or classify the attribute so it is recognised as non-reconcilable, than strip it from the block definition, because other code probably still reads the tier count.

In the test, I capture the offered items once inside Ui.Run into a local array and assert against it. That snapshot checks that both "OperationalStatus" and "nTiers" are absent without querying the UI twice. The later steps stay unchanged: switching the Variance radio button and checking cell G2 and WeightMethod. The filtering code itself still needs changing elsewhere.